The text screen dump that the test harness reads hides most of the menu UI. An image whose sprite has no name prints only as a bare image line, so a save slot showing a screenshot cannot be told apart from any other image. Sliders, dropdowns and buttons that cannot be pressed do not appear at all. Menu tests need to check the state of slots, settings and available actions from the dump, without reaching into components directly.

Today the screen description in Host lists active TMP_Text components with their parent/name and alpha, then active images that are filled, partly filled, or have a sprite. An image with a sprite prints "sprite" followed by the sprite name. A runtime-created sprite, such as a save-slot thumbnail built from a texture, has an empty name, so the line shows nothing useful. I will keep the named case as it is. When the name is empty I will print "picture" with the texture's width and height. A test can then assert on a string like "image Slot2 picture" to confirm a used slot shows its screenshot.

I will also add three more kinds of lines. Sliders print their value to two decimals, prefixed by parent name like the text lines, because volume sliders in the options panels may share names. Dropdowns print the selected option in quotes and then the full option list. I guard the index so that an out-of-range value prints "(none)" and does not throw. Buttons print only when they are active and not interactable, so the dump stays small and a greyed-out action is still visible. Each query filters on isActiveAndEnabled, matching the existing lines, so panels that are waiting hidden stay out of the dump. Tests should cover a used slot's picture line and one disabled button or slider value.